Several callers of the BI logger only pass the leading arguments: the timing event without a repeat count, navigation events without a destination, and in-app currency events without a subtype or sign flag. Those calls fail to build today. I want the trailing arguments to have sensible defaults so short calls work, while places that spend resources still report their amounts as negative.

Today SendTimingAction needs r, SendNavigationAction needs toLocation, and SendInAppCurrencyActionMultiple needs both subtype and negateAmounts, so a call such as the facade crafting one with five arguments does not compile. The common values are clear. A timing event normally counts once, so r defaults to 1. A navigation without a known target logs an empty to_location. Currency events are almost always "consumable". negateAmounts defaults to false, so a plain reward list is reported with positive amounts. Default parameters keep every existing full-length call working unchanged. I prefer them to adding overloads, which would double the logging surface.

Because a false default would report costs as gains, the cost paths for facade crafting and entity purchase must pass "consumable", true explicitly. Other cost callers probably need the same check. Two of these methods are virtual, and C# takes a default from the static type at the call site, so any overrides still need a look to keep their defaults matching. A test should pin down three things. Short calls log r:1 and an empty to_location. A reward of 50 is logged as 50 by default and as -50 with negation. An empty reward list still sends nothing.